The Beike module's files carry many unused or stale using directives, and some of them refer to namespaces that may no longer exist. They also make `BusyPromptControl` and the progress bar control ambiguous when several namespaces are in scope. The build should compile cleanly and each name should resolve clearly, without changing any behaviour.

This file imports TeacherAssistant.Resources and its Pages sub-namespace, Quanevel.Common.NetTask.CopyFile, TeacherAssistant.NewXmlParse and its Images sub-namespace, and TeacherAssistant.CoursewareEditor.CommonUtils. None of these appear to be needed here anymore. Meanwhile `BusyPromptControl` is referenced, and the name probably also exists in another imported namespace such as Quanevel.Common.Controls, so the reference is ambiguous. My plan is to drop the dead imports and pin `BusyPromptControl` to TeacherAssistant.Controls with an alias, not fully qualify every use. The alias is smaller and matches what sibling Beike files do. I also import TeacherAssistant.Controls.ProgressBarWithButton, since this file probably uses types from that namespace.

The same cleanup runs across the other Beike, Core and Services files. Some of those alias `ProgressBarWithButton` as well, and a couple gain a missing import. I still need to check that nothing in this file relied on the removed namespaces, for example an extension method or a type from NewXmlParse or CommonUtils. There is no behaviour to test. The check is that the solution builds with no ambiguity errors.